The level-select scene, when loaded through the debug console, is only checked on its Zone 1 page. Nothing confirms that the zone tabs switch pages or that Zone 2 lists its own sectors with the right numbers. Zone 2 should show Sector_2_1 numbered on from Zone 1, as "31". Switching back to Zone 1 should still let a sector be picked and started.

Today the debug-jobs test loads LevelSelect through CSR_Menu, shows the scene, and clicks the first hack-sector button in grid_zone1. It then asserts the labels "1" and "2", the scene name in the debug overlay, and "StartZone Sector_1_1". The Zone 2 page is never opened. So a broken zone button, or a wrong offset in the Zone 2 sector numbers, would go unnoticed. I'll extend the same run instead of writing a new test, so the loaded scene and overlay assertions are reused.

After the first show, the run clicks LevelSelect/Button_Zone2, waits 5 frames and shows again. Then it clicks Button_Zone1 and waits 5 frames before clicking the Zone 1 sector as before. This also checks that going back restores Zone 1's grid and that the original launch still works. The Zone 2 assertion must look only at the second show, so I split the output on "> show" and take index 2. That way only the Zone 2 page can satisfy the check for grid_zone2's first button reading "31". The existing Zone 1 assertions keep matching the first show.